A few of the validation issue factory methods in the plugins validation code use one- and two-letter locals such as `s`, `v` and `rs` for the message text and for the `ValidationIssue` being built. Next to long resource key names and dense comments, these names make the methods harder to read and review, and they don't match each other. I'd like these methods to use clear, consistent local names. Behaviour must not change: the same message, validation code, resource key, file name and invariant message must come out for every culture.

Each factory method I'm touching follows one pattern. It reads the localized text from a typed property on `Globalization.ValidationIssue`. For the `MaxRetryAttemptsMustBeBetween0AndSettingsMaxRetryAttempts` case, it formats that text with `arg0`. It then builds a new `ValidationIssue` with `Message`, a fixed `ValidationCode`, `ResourceKey` and `ResourceFileName`. If `Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` from `ResourceManager.GetString` by literal key with the invariant culture, and returns the object. In three of the methods the text sits in `s` and the issue in `v`. In `AccessKeyExceedsMaximumCharacters` the text is already called `resourceMessage`, but the issue is `rs`.

Nothing here is broken. The problem is only that the names tell the reader nothing. The surrounding comments warn that a key renamed on the resource side makes `GetString` return null, and that `String.Format` then throws. Reviewers need to check which value flows where, and `v.InvariantMessage` next to `s` makes that harder than it has to be. The inconsistency between `v` and `rs` also suggests the two objects differ in some way, when they don't.

I'll rename the text local to `message` and the built object to `issue` throughout. `message` mirrors the `Message` property it feeds. `issue` is short, and being lowercase it doesn't collide with the `ValidationIssue` type or the `Globalization.ValidationIssue` resource class. `validationIssue` would also work, but it only lengthens already long lines. The repeated pattern points toward pulling the code into a shared helper that takes the key and code. I'm not doing that here, because the literal key strings and the comments around them are intentionally local to each method, and a helper would turn a rename into a change in how lookups work. `resourceMessage` in the access key method I leave alone, since it is already descriptive.

I need to watch for name clashes. The new locals must not shadow a parameter or a field. The only parameter among these methods is `arg0`, so `message` and `issue` are free, but I'll still let the compiler confirm it. Every reference has to move together, including the assignment in the culture branch and the return statement. A missed `v` or `rs` would fail to compile rather than misbehave, which makes the rename low risk. The ValidationCode, key and file-name literals, the comments, and the `ValidationIssueDisplay` attribute all stay exactly as they are.

Nothing else should need to change. These are method-local names, so callers, the resource file and attributes are unaffected. Other factory methods in the file may still use the short names. Those probably deserve the same treatment later, but I'll check them separately rather than assume.

For tests, I want the returned object pinned down and not the code shape. For each method, a test should check that `Message`, `ValidationCode`, `ResourceKey` and `ResourceFileName` match the expected values. Under a non-invariant UI culture, `InvariantMessage` should be filled from the invariant resource. Under the invariant culture it should be left unset. For the retry method, a test with `arg0` set to 5 should give the invariant text with the limit formatted in. A test that each call returns a distinct instance would cover the comment's promise that callers can change the result freely. These should pass unchanged before and after the rename.